The account allocation analyzer no longer matches the shared risk-bucket and other-product enums. It refers to fund buckets and a product kind that do not exist, so the code does not build. Money, pure-bond, bond-plus and hybrid funds should get the bounded safe/exitable split. Paper gold and crude oil should count as Commodity, and insurance as Other, so account allocation reports can be produced again.

The analyzer switches on `profile.Bucket` and groups Money, Bond, Capital and MixtureLow for the bounds-based split. In that split the safe share assumes maximum equity and the exitable share assumes minimum equity. `AccountRiskBucket` has no Bond, Capital or MixtureLow. It now lives in one place with explicit values: Equity, Hybrid, BondPlus, PureBond, Money, Qdii, Commodity, Reits, Other, Unknown, plus FundOfFunds. The nearest match to the old intent is Money, PureBond, BondPlus and Hybrid. The enum also gains same-value aliases such as Mixed = Hybrid and BondLike = PureBond. I must keep to the canonical names in case labels, because listing both an alias and its target would make duplicate cases. FundOfFunds stays out of this group. The other-products branch does the same thing with `OtherProductKind.BankInvestment`. I replace it with PaperGold and CrudeOil, and I test `Kind != Insurance`, so both commodity kinds map to Commodity and only Insurance goes to Other.

I also drop the nullable annotation on the `TryGetValue` out variable. The profile type is probably a value type, so `AccountRiskProfile?` would not match the dictionary's value type. I still need to check this. The missing-profile fallback (Unknown, 0 to 1) stays. Tests should check the 100 at 0.2–0.4 example (60 safe, 80 exitable) for a Hybrid fund. They should also check that paper gold lands in Commodity, insurance in Other, and that a missing profile lands in Unknown.